The Shop life tests do not open the Shop's popups the way a player does. They build the coin list and stamina recovery popups by hand from placeholders and wire their row labels themselves, so the real prefabs and the Shop's buttons are never tested. The stamina tests also rely on whatever numbers the server's default player starts with. Tests should open each popup through the Shop's own buttons and be able to set the player's stamina and coins first. That way the real wiring is covered and the expected numbers are set in the test itself.

Today the `Run` helper starts the game against a fresh `Server` and then builds popups itself. `Prefab` asks `UnityEngine.Placeholder` for a clone carrying the prefab's class, and `AddComponent` and `Child` fill in what the prefab would hold. For the coin list that means a `ShopCoinBuyItemTemplate` on the `ItemTemplate`, joined back to the top, plus `Name`, `Number` and `Money` labels. `Recover` takes the same route to a `ShopStaminaRecovery`, and the history test to a `CoinUseHistory`. These objects come from the test's guess at the prefab, so a broken reference in the real prefab or in the Shop's button handler would go unnoticed.

The fix is to drive the Shop itself. `CoinList` taps `SceneShop.OnCoinBuyButton` and reads the component from the scene's `instanceCoinBuyTop` field. Recovery uses `OnCoinStaminaRecoveryButton` with `instanceStaminaRecovery`, and history uses `OnCoinHistoryButton`. A small `Popup(field, type)` helper replaces `Prefab`, `AddComponent` and `Child`. Those three become dead code, and I drop them.

The stamina numbers are harder. The current assertions (stamina 30, free coin 3) follow from the default player, which the test cannot see or choose. I want the player's stamina and free coins set in the test. Faking the numbers in the game would bypass the server, so instead I stop the server, edit every user in its `state.json`, and start a new server on that file. The server probably takes a `--state` argument for this, which I still need to confirm. The game then logs in again with its saved token. That log-in only works if the game keeps the same data folder, so `Run` records the first server's `Dir` as `device` and passes it to every `Game`. The `server` field can no longer be readonly. `Recover` now sets 10 stamina and 7 coins, so one recovery costing 5 answers stamina 20 and free coin 2. With 2 coins left, a later visit must show `STAMINA_COIN_LACK`.

From there, the coin-lack test taps `ShopStaminaCoinLack.OnBtnYes`, and the real flow probably destroys the popup and opens the coin list. `Game.Tap` runs between frames. A Destroy it triggers therefore lands a frame later than a coroutine it starts expects, which a finger's tap inside a frame would not cause. So I build a `Player+Tap` for the spec and wait until its `Target` resolves. Then I post its `TryRun` through `EngineHost.Post` so it runs inside a frame. I'd rather do that than change `Game.Tap` for every test. The test then checks that the coin list text ("コイン100個") is on screen. Checking that `instanceCoinBuyTop` is merely non-null proves less.

Edge cases: `Spend` must run after a first `Start` so the token and state file exist. That is why `Recover` starts the Shop before spending. `Spend` then restarts the Shop itself. `Dispose` must release whichever server is current, which it does because it reads the field. The second visit in the coin-lack test starts a fresh `Game` on the same server and device, so it sees the spent coins.

The tests should pin down a few things. The coin list rows come from the real template. The recovery answer reflects the seeded numbers exactly. The coin-lack button leads to a working coin list. The history after one recovery shows "-5" and "スタミナ回復", with `exist_next_page` 0.